The main menu first-time tutorial misbehaves from the second step onward. Tapping the highlighted copy of a button can also fire that step's tutorial handling on the real button. The highlight's scale pulse from an earlier step keeps running and fights the current step's animation. Each step should respond to exactly one tap and show only its own pulse.

For any target other than StoryButton, the tutorial image's Button is given the target's onClick event object itself, not a copy. The two buttons then share one event, so a listener the tutorial adds to the image afterwards also ends up on the real button. Tapping the real button later fires tutorial logic, such as the isClicked handling, a second time. I'll give the image a fresh ButtonClickedEvent with a single listener that calls the target's onClick.Invoke. The tap still reaches the real handlers, and the tutorial's own listener stays on the image.

CreateSequenceTween builds a new DOTween Sequence on each call but never stops the previous one. A looping pulse from the last step keeps scaling the highlight alongside the new one. I'll keep the active sequence in a field and Kill it before building the next. The null check covers the first step. A test should check that one tap on a step calls the target's handler once, and that after moving to the next step only one sequence is scaling the highlight.